The code is full of casts that do nothing. String lookups are cast to string, File.Create is cast to FileStream, and iHFlow and its parts are re-cast to the types they already have. This clutter makes the status-bar and file-verification code hard to read and review. It should read plainly and behave exactly as it does now.

In this file, the progress label and the verification message wrap each ResourceAccess.ResourceLookup.ol99ukmDA result in a (string) cast. Other code that changes alongside it, such as GetStringResource and LookupString, returns the same call directly as string. That tells me ol99ukmDA already returns string, so these casts are no-ops and I can drop them. ToString(format) and the concatenation into tsslProgInfo.Text and message resolve the same way without them.

Nothing about behaviour should move. The clamped ProgValue still drives the bar through the (int) cast, which I keep because it truncates. The label still shows the fraction the bar drops. I am deliberately leaving the integer-division KB display and similar quirks alone, since this is a cleanup only. The sibling files get the same treatment: redundant FileStream, byte[], float and generic casts go, as long as they don't change arithmetic.

A test should pin down that the progress label text and the verification message are identical before and after this cleanup.